The version screen labels its text "Version text: …", which reads awkwardly and should say "Version: …". Separately, after a successful password change the user gets no visible confirmation. A confirmation should appear over the form and close itself after a few seconds.

The UI test now opens "Version information" and expects version_text to start with "Version text: ". That prefix probably comes from a resource string or formatter elsewhere. I'll change the wording to "Version: " there and update the test's StartsWith check to match. Other screens or localised resources that use the same string still need a look.

For the password flow, the test fills field_password_confirm, taps change_password_button, and waits until the server store holds the new password. Nothing on screen tells the user it worked. I'll show a confirmation label over the form that dismisses itself after 3 seconds, rather than a modal the user must close, so the flow stays quick. The test should wait for confirmation_label to be shown after the store update. It must not assert the label's later dismissal, because that timing could make the test flaky. The view that hosts the password form also has to change to carry the new label and timer.